BytesToStructCLR will build whatever object type the incoming bytes name. It should only turn bytes into this library's own structs and enums. Anything else should come back as null, the same as unreadable bytes, so callers never receive an unexpected kind of object.

Right now BytesToStructCLR hands the stream to a plain BinaryFormatter, which creates any type named in the bytes. It wraps everything in a catch that returns null, so today only malformed input yields null. Checking the result's type after Deserialize returns is too late, because the foreign object has already been built. So I'll attach a SerializationBinder instead. It resolves typeName only through typeof(SocketLib).Assembly and ignores the assemblyName from the stream. If the lookup fails or the type is not a value type, it throws SerializationException. The existing catch then turns that into null, and callers see no new exception. Enums are value types, so they pass.

One thing to check is whether the field types inside our structs ever go through the binder. I expect strings and primitives to be handled without it. Arrays or other framework types would be rejected, so the structs probably still need a look. The test should confirm that an SPFSTRUCT round-trips with its fields intact, that garbage bytes give null, and that a serialized ArrayList gives null.